The library's logging calls name trace levels in several different ways. Some files use TL_DEBUG and TL_ERROR, another uses TRACELEVEL_INFO, TRACELEVEL_DEBUG and TRACELEVEL_ERROR, and the call class uses Trace. This makes the code hard to read and search, and it suggests there are more levels than really exist. Every log call in the TAPI wrapper classes should use the same small set of level names: Verbose for diagnostic detail, Info for lifecycle messages and Error for failures. The logged messages and the behaviour of the library should not change.

In CTapiLine, nearly every method logs through log.Entry with CLog.TraceLevel.TL_DEBUG when it starts. This covers the constructor, Open, Close, UpdateDeviceCaps, InitAddresses, UpdateDeviceStatus, the call creation and removal helpers, the status-message setter, GetNewCalls, TranslateAddress, the lineMakeCall path and SwapHold. Failure branches use TL_ERROR, for example when lineOpen fails, lineClose fails, device caps or status cannot be read, new calls cannot be fetched, or an address translation fails. The application class spells the same levels as TRACELEVEL_INFO, TRACELEVEL_DEBUG and TRACELEVEL_ERROR, with the full Welralin.AUtils namespace. CTapiAddress uses TL_DEBUG and TL_ERROR. CTapiCall uses Trace.

These are three styles for what are really three levels. I want one vocabulary that reads naturally in C#: Verbose, Info and Error. Every call site in this file and in its sibling classes has to move to those names together. If only part of the code moves, the mismatch remains, and I also need a look at how the enum in CLog itself is defined.

The decision that needs most care is what "debug" and "trace" map to. I am folding TL_DEBUG, TRACELEVEL_DEBUG and Trace all into Verbose. That is correct only if they were really the same level, or if nobody depends on telling them apart. If the old enum gave Trace a different numeric value or threshold from TL_DEBUG, then a log configured to hide trace output but show debug output would start showing or hiding the CTapiCall caller-ID lines differently. I need to check the old CLog definition and any threshold comparisons before I settle this. I lean towards one Verbose level because the messages in both groups are the same kind: entry notices and dumps of retrieved fields. TL_ERROR and TRACELEVEL_ERROR become Error, and TRACELEVEL_INFO becomes Info, and neither of those mappings is in doubt.

I could have kept the old names as aliases in the enum so nothing else has to change. I prefer not to, because aliases keep the confusion alive in new code, and the renamed members would also appear in IntelliSense next to the old ones. Using the new names directly in every caller is more churn, but each change is a plain substitution. The message strings stay exactly as they are, including the hex formatting of handles and device IDs and the odd "ERROR:" prefix in the translation failure message. No control flow moves either. For example, Open still clears m_hLine when lineOpen fails, and UpdateAddressStatus still logs only when err is not SUCCESS.

Other changes follow from this. The enum in Welralin.AUtils has to expose Verbose, Info and Error. Any configuration, settings file or sample application that names a trace level as a string or an integer needs checking. If levels are parsed by name, old config values such as TL_DEBUG will probably stop matching and need updating or a fallback. Code outside these classes that calls log.Entry with the old names will no longer compile, which is helpful, because the compiler will list every spot.

For tests, compiling is the main guard that no old name remains. Beyond that, I would pin down that a log set to Error still records the failure messages from Open, Close and the caps and status queries, and suppresses the Verbose entries. I would also check that a log set to Verbose records the CTapiCall caller, called and connected ID lines next to the line-level diagnostics. That would catch an unintended change in filtering if Trace and debug used to differ.